The dynamic reproducibility handlers no longer build because the shared repository's `AddOrUpdateElementAsync` now calls its persistence flag `updateStorage` rather than `saveChanges`. Completing a reproducibility test should again persist the completed test in one step and then dispatch and clear its domain events, as it did before.

Today the completion handler turns the request into a `CertificateTestId`, loads the test, calls `Complete()`, and then persists it through `AddOrUpdateElementAsync` with the named argument `saveChanges: true`. After that it dispatches the domain events and clears them. The shared repository API in the common library probably renamed that parameter to `updateStorage`. With the old name the named-argument call no longer compiles. The meaning stays the same: write the change to storage right away.

I am keeping the named argument and only renaming it. Passing the flag by position would depend on parameter order, and that is less clear. The confirm-value and confirm-previous-indications handlers call the same method, so they need the same rename. I am also adding `using NorreRo.Common.Domain.Extensions`, probably because the `ForEach` on `DomainEvents` and similar helpers now come from there. A test should check that completing a test saves it with immediate persistence and still dispatches and clears its events.